The SCN6 socket client that drives the MotionVR+ surge actuator breaks under ordinary conditions. When two replies arrive together, such as a refusal right after an OK, they are misread. A refused INIT is never sent again. Once a connection is closed, it cannot be reopened. After a close, later sends can hang. If the server freezes, a send waits forever. Separately, sending modifiers while no dynamic platform is configured throws instead of keeping the values as sent. All of these should behave sensibly, and tests should pin each behaviour down, because a stuck or silent actuator link stalls the exercise.

The receive path decodes the entire receive buffer instead of only the bytes that arrived, and it splits on '.' while keeping the empty pieces. A segment like "OK.FAIL." then yields stale bytes and an empty trailing entry, so joined replies are not taken one at a time. The fix is to decode only `returnValue` bytes and drop empty entries. In the test I want a server I control that answers the first INIT with "OK.FAIL." in a single send. The client should report a failure for that call and success on the next call.

The second call only gets through if the repeat guard lets it. Today `preventRepeat && _lastOrder == messageType` returns `_lastDataReturn` without looking at what it was, so a failed INIT is answered from the cached result forever. The guard should only short-circuit when the last result was true. The test counts INITs on the server side and expects two.

The close path has several faults. Sends queued on `_sendSemaphore` that wake up after `_cancelAllPendingTasks` is set return false without releasing the semaphore. That drops the waiting send correctly, but every send on the next connection then blocks. Close also calls `_socket.Close()` unguarded and keeps the dead socket. I want the cancel branch to release before returning, Close to null the socket, and both Send and the send-and-confirm path to cope with a null socket. The confirm path should return false instead of waiting for an "OK" that cannot come. To test this, I hold the server on a MOVE with a gate, queue a SetSpeed behind it, and start a forced close before releasing the gate. The queued send must be false, the close must finish, and an Initialize on a fresh socket must complete within a bound rather than hang. I inject sockets through the private `_socket` field by reflection, since the client normally connects on its own. Closing that socket under the client should make the send fail, set `FailureHappened`, and still let Close end.

A server that stops answering is the remaining hang: the socket has no timeouts. After a successful Initialize I set the socket's `ReceiveTimeout` and `SendTimeout` from the client's settings. To test this, I start the real SCN6 server, initialize, close, reinitialize and check that a move reaches the server log. I then freeze the process with a STOP signal and expect the next send to return false well inside five seconds, with a short receive timeout configured. The server process must be killed in a finally block so a failing assertion does not leave it frozen.

The callers need matching care. `CloseSCN6` should only clear `_scn6` if it is still the instance it closed, because a connection opened during the await must stay. Opening should reset the last speed sent so the first speed goes out again. The send routine should stop and report false when either the speed or the surge send fails, instead of marking the data as sent. The port lookup should match the exact port name with `EndsWith` rather than `Contains`. The surge state should record the surge before clearing the pending result.

Finally, `SendModifiers` dereferences `CurrentDynamicPlatformDevice` even when the platform is "none". It should fall back to the modifiers unchanged, and the test can check by reflection that `_wantedModifier` is the same object that was passed in. I also add a check on the existing MotionVR test: an object that starts raised should send no heave, since its start is probably treated as its origin.